In the Mortimer/Smockula boss special mode, the follow-on camera target is written into the special-mode catalog using the Mortimer character index as the catalog slot. The switch to the Smockula death sequence uses the bare number 73. This only works while those numbers happen to line up, and it misleads readers. Catalog entries should be referred to by what they are, so the handoff keeps working if character or catalog numbering changes.

In three places this mode reaches into the special-mode catalog. Two of them write destVec and destZoom into catalog.mode[MORTIMER]: the final Mortimer shot in the cutscene branch, and the Smockula shot in the mode 4 branch of UpdateScroll. The comments next to them say the target is catalog mode 10. MORTIMER is a character index, the same one used for Game1.character[MORTIMER].hp. It probably equals 10, so the slot is right by coincidence. The third place is the map-script flag handler, which calls specialModeMgr.Init(73) and then jumps the script to the "smockula" tag.

I'll index the catalog through SpecialModeCatalog's named mode constants: the boss-toast entry for the two handoffs and the Smockula-death entry for Init. I won't add local constants in this class, because the catalog should own its own numbering. Game1.character[MORTIMER] stays as it is, since that is a real character lookup. I still need to check that SpecialModeCatalog defines these constants with the values 10 and 73, so behaviour stays identical. A test or quick run should confirm three things: after the Mortimer finale and during mode 4, catalog entry 10 holds the expected shot and zoom; the script flag still starts catalog mode 73; and the script still jumps to "smockula".